The error page's behaviour has no test. When a client's last request raises an exception, the error page should render the "Error" view and show that exception's message as the description. That message is kept in application state under the client's address. A regression here would leave users with a blank or misleading error page, so a test should pin the behaviour down.

The test class already builds controllers through SiteDatabase and checks what they return, but nothing covers ErrorController. From the test I am about to write, HttpError probably looks up the exception stored in HttpContext application state under the caller's address, "127.0.0.1" for a local SimpleWorkerRequest. It then returns a ViewResult named "Error" with the message in ViewData["Description"]. I need to confirm that against the controller before I rely on it. To drive it I need a real HttpContext built from a SimpleWorkerRequest against "Error.aspx", assigned to HttpContext.Current. I also need Site.Run on the controller, which is why the test file needs to import BenchmarkWeb.Application, and asserting on ViewResult needs System.Web.Mvc.

Application state is shared across the AppDomain, so a leftover entry would leak into other tests. I remove the "127.0.0.1" key in a finally block. The exception is stored after Site.Run, in case setup touches application state. The test should assert the concrete ViewResult type, the exact view name "Error", and the exact description text "The case file is locked.".